The shared helper routines in AldaRaFun carry inconsistent Fun-prefixed names, such as FunGetAppVar and FunGetNum. Callers across the project should use the AldaRa-prefixed names instead, so the helper API reads uniformly and the old names can be retired.

BeltedorGetAcsOrSql reads the "AldaRaDataType" app setting through AldaRaFun.FunGetAppVar. A blank or whitespace-only value falls back to "1". It then turns Gate into an index with AldaRaFun.FunGetNum and uses that index to pick an entry from the '|'-separated BeltedorSjkTpf list. The helpers are being renamed project-wide: FunGetNum becomes AldaRaGetNum, FunRequest becomes AldaRaRequest, FunGetIp becomes AldaRaGetIp, and here FunGetAppVar becomes AldaRaAppVarGet. This file has to follow, or it probably stops compiling once the old names go. I'm changing only the call names. The fallback to "1" and the index lookup stay as they are. I won't add bounds checking on SjkTpfAry, because that would change behaviour, and the aim is a pure rename.

Other callers, including the admin pages, the AppStruct classes and the BeltedorFun wrappers, need the same rename. Any remaining reference to the old names still needs a project-wide search. A test should check that a blank data type still resolves to the entry at index 1 and that a given numeric setting selects the same entry as before.